The scripted driver for the game's headless runs repeats itself. The "is this button pressable" test (present, active, interactable) is written out in three places and could drift apart. The SCHAFKOPF_SPEED setting is parsed again on every access, although it is fixed for the run. The image report uses two separate checks where one either-or would do. Next to this, the scene-building helpers carry parameters and a return value that nothing uses. I want this tidied so the code is easier to trust, while presses, waits and the printed state stay exactly as they are.

Today the program decides in three places whether a button can be pressed. Click filters Scenes.Wires down to a usable list and then searches it. Click's fallback searches live objects for a Button. The state dump lists wired and unwired buttons. Each place spells out the same condition: not null, IsActive(), and interactable. If one copy ever changes, say to check a parent canvas group, the others would quietly disagree. A list that offers a button Click then refuses to press would be very confusing in a scripted run. So I want one small predicate, Usable(Button), that all three sites call.

Click can then drop its intermediate list. A single FirstOrDefault that checks Usable along with the handler and argument match gives the same first wire, because filtering before or during the search keeps the order of Scenes.Wires. The fallback by name or caption and the "no such button to press now" message stay as they are.

Speed is a property that reads and parses the environment variable on each get. Wait copies it into a local at the start of every call. The value cannot sensibly change during a run, so I want to parse it once into a static readonly field and let Wait use the field directly. That drops the local copy. There is one edge case. A malformed SCHAFKOPF_SPEED used to throw only when Wait first ran. Now it throws while the type initializes, probably surfacing as a TypeInitializationException before any command runs. Failing early on bad input seems acceptable. It is still a visible change in when the error appears. Zero or negative values keep their meaning, since the check is still Speed > 0 and otherwise no sleep happens.

In the dump, the colour line for a sprite-less image sits before the picture line as a separate if. The two conditions cannot both hold for one image, so an if/else-if is clearer: print the picture when there is a sprite, otherwise print the colour mark when Marked gives anything. No object can print both lines, so the order of the two statements makes no difference to the output.

The companion cleanup in Scenes removes unused things. Make's active flag goes, along with its SetActive call, and so does Bind's returned Button and BindTheRest's tag parameter. I need to check that no caller passes active: false or a tag, or uses Bind's result. If one does, removing them changes behaviour instead of just tidying. The other changed files probably hold any such callers, and the build will tell me.

A test should pin down that nothing observable moves. One check: a disabled or inactive wired button is neither listed under "buttons:" nor pressed by Click, and the message is printed instead. Another: an unwired interactable button still shows up quoted by its caption. An image with a sprite should print only its picture line, and a sprite-less marked image only its colour. Wait should still keep to real time at a given SCHAFKOPF_SPEED and skip sleeping at zero.